In the portal list's row-drawing code, an invisible colour is written out by hand as a fully transparent black in two places: the colour stripe for portals with no colour, and the kind icon when no sprite exists. Use Unity's standard transparent colour constant instead, so the intent reads clearly. Nothing on screen should change.

When filling in a row, the code builds `new Color(0f, 0f, 0f, 0f)` twice. The stripe gets it when `e.Color` is not above zero, and `row.Kind` gets it when `PortalIcon(e.Prefab)` returns no sprite. Both places mean the same thing: hide the element. A reader has to parse four zeros to see that, and the icon fallback just above uses `new Color(0f, 0f, 0f, 0.3f)`, which looks close enough to mislead. `Color.clear` has exactly the value (0, 0, 0, 0), so swapping it in keeps every pixel the same and makes the hidden case plain to see.

I am leaving the 0.3-alpha icon fallback and the tinted background alone, since they are real colours and have no built-in constant. I am also not adding a shared local or helper, because two call sites do not need one. There is no behaviour to test. Checking that rows with no colour and portals with no matching icon still draw nothing is enough.